The local variable names in the upgrade confirmation alert lie about what they hold. In the update routine, `titleKeyToUse` and `msgKeyToUse` hold finished, already-localized display strings, not localization keys. In `GetUpgradeItemInfo`, `titleTextToUse` and `infoTextToUse` hold localization keys, not display text. This inversion makes it easy to localize a string twice, or to write a raw key to the screen, when someone next edits these methods. The names should describe what each variable holds. The alert's behaviour must not change: the same text is shown, hidden and cleared at the same times.

In the update method, two locals are declared empty and filled only when `m_shown` is true and `m_itemType` is not `NONE`. The title comes from `m_upgradeItemTitleList[(int)m_itemType - 1]`. The message is `GameTextManager.GetLocalizedString(m_msgKeyToUse)` plus `m_economyToDisplay`. Both are reset to empty when yes or no/Escape is pressed, and then passed to the two `Write` calls. The values that reach `Write` are display text. The message has already been through `GetLocalizedString`. The title list is probably filled with localized titles, since `GetUpgradeItemInfo` returns localized text when asked for the title, but I still need to confirm that. Calling these locals "KeyToUse" is wrong, and it sits right beside the field `m_msgKeyToUse`, which really is a key. That invites a future edit to localize the local again.

`GetUpgradeItemInfo` has the opposite problem. `titleTextToUse` and `infoTextToUse` start from `iconFileName` and get `_title` and `_info` appended. They are keys, and `titleTextToUse` is the value handed to `GetLocalizedString` to produce `titleText`. There, "TextToUse" suggests display text.

The fix is a pure rename. In the update method the locals become `titleText` and `messageText`. In `GetUpgradeItemInfo` they become `titleKey` and `infoKey`. A name like `titleString` would have been ambiguous again, and the existing `titleText` local in `GetUpgradeItemInfo` already uses the "Text" suffix for localized output, so I follow that convention. Because the names live in separate methods, reusing `titleText` in the update method does not clash. Inside `GetUpgradeItemInfo`, `titleKey` differs from the existing `titleText`, so there is no shadowing there either. The field `m_msgKeyToUse` keeps its name, because it genuinely is a key.

Edge cases to preserve: the hidden or `NONE` path must still write empty strings, which clears the text. The yes/no branches must still blank both strings before the final `Write`. The comment there mentions "empty keys"; its meaning still holds, though it now describes text. The fallback to `default_item_icon` and its `_title` key must still work, since only the variable names around that logic change. I also need to check any later use of `infoKey` further down `GetUpgradeItemInfo`, which probably localizes it for the info text, and rename it there too. Otherwise the build breaks. This is in step with the other cleanup renames in the project, such as the lightning fields and the candy counter.

No behaviour changes, so a test only needs to show the strings are unchanged. With a valid item type shown, the title and info `Write` calls get the same strings as before. After yes or no they get empty strings and `m_buttonClickedType` is set. `GetUpgradeItemInfo` still returns the same icon path and localized title for each type, including the default.